Scripts across the game reach managers such as AudioManager, SceneLoader, PlayerDataManager, AdManager, DLCManager, AnalyticsManager and IAPManager by spelling out the generic base each time, as in SingletonBehaviour<AudioManager>.Instance. This is noisy, repeats the type name, and ties every call site to how the singleton is built. The pause menu is one of the worst cases. I want every caller, the pause menu included, to reach a manager simply as AudioManager.Instance or SceneLoader.Instance, with no change to what the game does.

In the pause menu, SetDefaults reads the muted state to pick the sound icon. OnHomeClick stops the ambient track and loads "HomeScene". Show pauses the ambient music before it brings the menu to the front. OnSoundClick flips the icon, refreshes the provider and then mutes or unmutes. Every one of these calls goes through SingletonBehaviour<T>.Instance. Since each manager probably derives from SingletonBehaviour of itself, the static Instance is already reachable through the derived type name. The longer form gives nothing extra.

I'll switch each call site to the short form and leave the logic alone. The order of calls in OnHomeClick and Show stays exactly as it is, and so does the mute/unmute argument. I'm not caching the managers in fields. These menus live across scene loads, so a cached reference could go stale, and going through the static each time keeps the behaviour it has now. The other menus, the game screen, FtueClicks and DLCMenu all get the same treatment so the codebase stays consistent.

The main risk is a manager that doesn't derive from SingletonBehaviour of its own type. In that case X.Instance either won't compile or would come back with the wrong static type, so I still need to check each class's base. DLCMenu's Unity-style null check on the manager has to keep working the same way. To verify, the project must build. Then, in play mode, pausing should pause ambient music, the sound toggle should swap the icon and mute state, and the home button should stop ambient audio and load the home scene.